The covermat segment model no longer fits the reworked FFrx framework. Its persistent properties are marked MetaUsage.Private. Because of that, Position, Length, Width, Centroid, Points, Geometry, Material and Variante are probably left out of the usages the framework now handles, such as storage, undo and change logs. The Insert and Remove methods of the segment also report a generic "Updating" status to observers, which the new status set no longer uses. Segments should be fully visible to the metadata layer, and observers should be told clearly whether a segment was added or removed. Views and controllers need both to stay in sync.

Every persistent property of the segment is annotated with MetaUsage.Private. That covers Position, Length, Width, Centroid, Points, Geometry, the Material many-to-one and the Variante many-to-one. Insert and Remove both call MvcContext?.UpdateObservers with MvcObservableStatus.Updating. The framework is moving to AlveFen.FFrx. There, RichObservableObject gates change handling by MetaUsage flags through ContainsChangeUsage and BeginChange(MetaUsage.Internal/Undo). Observer statuses are now Refresh, Add, Select and UnSelect, among others, and the old Updated, Updating and AboutToUpdate values are replaced elsewhere. A Private usage probably keeps these members out of the new metadata paths. The Updating status also tells an observer nothing about what happened to the segment.

I am switching each attribute to MetaUsage.All. I am not picking individual flags per property, because all of these are core state of the segment and should take part in every usage. The Position getter derives from Variante and has no setter. It still gets All, to match the others. Whether the metadata layer copes with a read-only column is something I still need to check. ParentProject stays unannotated because it is purely derived.

In Insert I report MvcObservableStatus.Add. In Remove I report MvcObservableStatus.Remove. I am not using Refresh for either, because observers such as the variant lists need to tell membership changes apart from content refreshes. The notification is still sent before the variant bookkeeping runs: AddSegment is called for each matching variant in Insert, and Variante.RemoveSegment is called in Remove. So observers see the event while the old membership still holds, which is the same ordering as today. The null-conditional on MvcContext stays, so segments without a context do nothing. Remove still dereferences Variante without a check, as it does now.

Observers that switched on Updating for segments must now handle Add and Remove. The segment observers still need a review for this. A test should insert a segment and assert that the observer receives Add with this segment. It should then remove the segment and assert Remove. It should also check that the metadata for the segment type lists all eight members with usage All.